Running the player with `--package` for a system other than the one it runs on packs the running player's own folder under the wrong system's name. It should use that system's player, kept under `platforms/<name>` beside the player. If that player is missing, it should fail cleanly with a message and exit code 1.

Today the `--package` branch of `Program` always passes `AppContext.BaseDirectory` to `Packager.Package`, whatever system is asked for. So a request for "mac" from a Linux player builds an archive around the Linux binaries. It also lets any exception from the packager escape unhandled. I'll work out the running system from the `OperatingSystem` checks. The player folder is then the running player's own folder only when the target matches; otherwise it is `platforms/<name>` under it, which is probably the same layout Build Downloads relies on. I'll catch `ArgumentException` and `FileNotFoundException` from `Packager.Package`, print the message to stderr and return 1, the same way project errors are reported.

The test runs the player with target "mac" where no mac player exists. It should pin down three things: exit code 1, an output of exactly "no mac player in " followed by the `platforms/mac` path, and no archive left behind. I still need to check that `Packager` raises that exact message for a missing player folder.